The integration test that seeds rows into external_sync no longer works against the current schema. The table now requires a writeback identifier, so inserts that omit it fail. The test setup needs to supply that value so the sync-queue tests can run again.

The local Insert helper in the test builds a raw SQL insert into external_sync covering int_company, int_attempts, time_executed and int_noretry. It returns scope_identity so later assertions can check that ids are consecutive, such as first + 1. The schema probably gained an int_writebackid column that is non-nullable with no default, so every seeded row is now rejected. The simplest fix is inside the helper: add the column to the column list and append a constant 'w' after the caller-supplied values. I don't have to touch each call site, and the existing arguments keep their meaning.

I use a fixed literal because these tests care about the attempts, time and noretry filtering, not about the writeback id. I should still check whether other files change how entities are mapped or queried by writeback id. If they do, the test may need a specific value, and the entity model probably needs the new property too. The consecutive-id assertion should keep passing unchanged.